The player car's appearance sequence is spelled "Appearence" in several places: a method, parameter names and callbacks. Neighbouring car code also has misspellings such as "Danager", "dander" and "Dissappear". Please fix these spellings so the code reads consistently and is easier to search, without changing any behaviour.

In PlayerCarMotor, StartAppearance is already spelled correctly, but its parameter onAppearenceEnded and the field _onAppearenceEnded are not. The field is stored in StartAppearance and invoked in EndAppearance. Both are private or local, so renaming them to the "Appearance" spelling touches nothing outside this class. I'm renaming instead of leaving the names alone because a search for "Appearance" should find the whole appearance flow, and right now it misses the callback.

The same cleanup goes beyond this file. PlayerCar.StartAppearence becomes StartAppearance, and its caller in the spawn code has to follow. The PlayerCarView methods OnPlayerCarStartedAppearence, OnPlayerCarEndedAppearence and PlayDissappear get their spellings fixed. ThiefCarController's IsCurrentLaneDanager and danderOffset are corrected too. A renamed method left without its callers updated won't compile, so I'll search for any remaining "Appearence" spellings. There's no behaviour to test beyond checking that the appearance callback still fires when EndAppearance runs.